Picking up a heart after restarting the game misbehaves. Every player that was ever built stays subscribed to the static health-collect event. After a reset, the destroyed player from the earlier run still gets the heal call on a dead object. Only the live player should heal when a health item is collected, and the menu tests should check this.

PlayerHealth subscribes Heal to HealthItem.OnHealthCollect in its startup code and never unsubscribes. The existing comment says so: a destroyed player leaves a handler that runs on a dead object. The menu reset test builds the game scene, calls ResetGame and builds it again, so two players exist one after the other. When a heart is collected after the reset, the stale handler fires as well. I will move the subscription into OnEnable and the unsubscription into OnDisable, next to the BossController.OnBossDied pair that already works this way. Tying the handler to the enabled state, instead of adding cleanup in OnDestroy, keeps both static events symmetric and also covers a player that is disabled but not destroyed.

In the menu reset test, I will damage the first player by 3 before the reset. After the reset, I will record OnHealthChanged while a HealthItem box is collected. Exactly one (5, 5) event should come out, from the fresh player alone. A stale handler would probably add a second event for the old damaged player. The J7 game-over test now needs a Ground call, probably because other behaviour changed elsewhere; that still needs a look.